The Group 4 TIFF encoder is hard to read because its internals use cryptic abbreviations. It is unclear from the names which code table is for white runs and which for black, what the two scanning helpers return, and that the second buffer holds the reference line. Anyone checking the encoder against the G4 mode logic has to work out every name first. I want these names spelled out so the code reads on its own. This is a readability cleanup only: the encoded bytes for any page must stay exactly the same.

The encoder in TiffG4 turns each page into a 0/1 byte array per line. Inside `Codificar`, it keeps the current line in `atual` and the previous line in `refe`. It finds the changing elements a1, a2, b1 and b2, and it emits pass, vertical or horizontal codes. Two helpers do the scanning. `Dif` starts at `pos` and advances while `linha[pos]` equals `cor`, then returns the first position that differs, or `w`. `Dif2` does the same, but it returns `w` directly when `pos` is already at or past `w`. For horizontal mode, the run lengths are encoded through `Corrida` with one of two dictionaries, `TabB` or `TabP`, which are built by `Tabela` from `Brancos` and `Pretos`.

Nothing here is broken. The difficulty is that the names hide the meaning. `Dif` sounds like a difference, but it actually means "next change of colour". `Dif2` gives no hint that it is the bounds-guarded variant. `TabB` and `TabP` only make sense if you already know they stand for brancos and pretos. `refe` is a clipped "referência", and the G4 algorithm is described in terms of a reference line, so that is exactly the concept a reader looks for. Other parts of the codebase are getting the same kind of cleanup, replacing terse names with full Portuguese words.

So I will rename the two helpers to `ProximaMudanca` and `ProximaMudancaOuFim`, the tables to `TabBrancos` and `TabPretos`, and the buffer to `referencia`. I will keep the helper structure as it is rather than folding the guard into one function. Separate helpers keep the mode loop's calls recognisable, and this way the change stays a pure rename with no chance of altering control flow. I also considered adding comments next to the short names, but that would only document the confusion instead of removing it.

The edge cases depend only on keeping every expression the same apart from the names. These include the ternaries that choose 0 when `atual[0]` or `referencia[0]` is non-zero, and the `b1 < w ? referencia[b1] : 0` colour guard before looking for b2. The `a0 + a1 == 0 || atual[a0] == 0` test decides which table goes first in horizontal mode, so it must keep pairing white-then-black and black-then-white exactly as now. The same holds for the two-step b1 search, which uses `1 - cor` and then `cor`. The same holds for the swap of `atual` and `referencia` at the end of each row, and for the two 12-bit end codes.

All of these identifiers are private to TiffG4, so the renames cannot reach outside the class. I still need to sweep the whole file for every use, because one missed `Dif2`, `TabB` or `refe` would fail to compile. The `Escritor` writer and the `Tabela` builder keep their names.

A test should pin down byte-for-byte identical output before and after the rename. It should encode a few pages, covering all white, all black, a line starting black, alternating pixels at the right edge, and a width that is not a multiple of 8. Then it compares the resulting TIFF bytes against values captured from the current code. If a regression test like this already exists, it probably only needs to keep passing.